The legacy in-game sight is not being drawn around the screen centre for the held weapon. It should follow the weapon's sight type. Its spread should widen or narrow with the player's current precision, measured against the field of view. It should use the crosshair colour and alpha from the active player profile, and be drawn thicker when the profile asks for a thick crosshair. Without this, aiming gives no feedback on accuracy and ignores the player's crosshair preferences.

This class already has SightShown(title). It returns false while zoom fire mode is active and otherwise decides whether a sight belongs on screen. What it lacks is a routine that actually emits the lines. I'll add a private DrawSight that takes the batch, the title player and the screen size. It bails out when SightShown is false or when the inventory has no current item. Otherwise it asks Igi2WeaponSight.Write to fill a stack-allocated span of Igi2SightLine, sized to Igi2WeaponSight.MaximumLines. The inputs are the weapon type's SightDisplayType, the precision, the field of view from the human's view, the screen size and the thick flag. I'm letting the sight helper compute the geometry rather than laying out lines here, so the per-sight-type layouts stay in one place.

The spread is the sum of ActualWeaponPrecision and ActualModifiedPrecision, in degrees. The profile comes from title.GameConfig?.Active, which needs the Config namespace import. Either the config or the active profile can be null. In that case I fall back to no thick crosshair, an orange-red colour of (1, 0.25, 0) and full alpha.

Each line is stroked with width 3 when thick and 2 otherwise. Its alpha is the line's own alpha multiplied by the profile alpha, and the existing Channel helper converts the floats. The call site still needs wiring into the HUD draw path. Tests should pin down a few cases: nothing is drawn while zoom fire mode is active; nothing is drawn with no current item; the defaults apply without a profile; and a profile's colour, alpha and thick flag reach the strokes.